The work-leave part of the work attendance plug-in refers to flow types, approval and sign-off states, and message kinds by names that the shared model enums probably no longer use. The errand and work-out managers are being brought in line at the same time.

What is wanted is for leave bills to behave like the other attendance bills:
- the "I applied" and "I approve" lists each return the right bills;
- a new bill starts out waiting for both approval and sign-off;
- its messages are sent, and later cleared, as system messages from leave auditing.

Until this is fixed the plug-in cannot be trusted to build or to notify the right people.

The leave manager uses several enum members: `FlowType.Mine` and `FlowType.Sponsor` for the list switch, `CheckStateType.Create` and `SignStateType.Create` when a bill is first saved, `CheckStateType.Yes` to decide whether to tell the creator, and `MessageType.SystemMsg` with `MessageSourceType.worklead` on every message it builds. The errand and work-out managers that change alongside this file show the current vocabulary. That is `Myself`, `Check` and `Sign` for flow types; `CheckBefore` and `SignBefore` for a fresh bill; and `AToB` for relation direction. So the leave file is most likely out of step with the shared enums rather than wrong in its logic.

I map each old name onto the member that carries the same meaning:
- "我申请的" becomes `FlowType.Myself` and "我审批的" becomes `FlowType.Check`, so each branch still calls `GetListMine` or `GetListCheck` as before.
- A new bill gets `CheckStateType.CheckBefore` and `SignStateType.SignBefore`.
- The two approval-finished tests become `CheckStateType.CheckPass`.
- Messages use `MessageType.System` and `MessageSourceType.WorkLeaveAudit`.

I keep the control flow exactly as it is. Only the names change, and the new names should line up with the stored values the model reads back.

One other option would be to add aliases to the enums so that the old names keep compiling. I reject it. It would leave two names for one state and hide which one the DAL writes. The other attendance managers are moving to the single vocabulary, so the leave manager should do the same. Casting integers in place of the names would be worse still, because it would tie the code to enum ordinals.

The message source type needs the most care. The update path calls `MessageManager.Instance.Remove` to clear the bill's messages, and the send paths set `SourceType` when they create them. If the two used different members, messages for an edited bill would never be cleared. So every `worklead` must become `WorkLeaveAudit`, including the one in `Remove` and each message built in the notification methods. `CheckPass` matters in the same way: it is the gate for telling the creator that approval is done. Choosing a state that means only "checked", rather than "passed", would send that note at the wrong moment. I still need to check what other states `CheckStateType` holds, to be sure `CheckPass` is the one that means final approval and not one step of a sequential chain.

Outside this file, several things still need a look:
- Any other use of these old names in the leave DAL, the leave model, and the pages that pass `FlowType`.
- Whether the message list screens filter on `WorkLeaveAudit`, so that leave messages still show up and link back to the bill.
- Whether `FlowType` has a sign-list member that the leave switch should handle. The work-out manager has a `Sign` case, but I am not adding behaviour here, only bringing the names in line.

A test should pin down that a leave bill read from a data row turns its stored check and sign states into `CheckBefore` and `SignBefore` for a new bill and into `CheckPass` once approved. That mirrors the work-out test that builds a row and reads the states back by their stored names. It is also worth asserting that the message source type used to send leave notifications equals the one passed to `Remove`, since a mismatch there fails silently.